Rejecting a ship currently leaves it in the scene indefinitely. After a reject, the ship should stay visible briefly and then be removed once the configured destroy time passes. Scoring must keep working for later button presses after the ship is gone.

The handler that should remove the ship, `DestroyShip` in `PlayerController`, has an empty body, so a reject never takes `ship1` out of the scene. I plan to call Unity's delayed `Destroy` on `ship1` with the existing `destroyTime`. That lets the engine handle the delay. I don't want an immediate destroy, because the ship should stay visible for a moment before it disappears. A hand-written timer or coroutine would just duplicate what `Destroy`'s delay argument already does.

The test steps through enter at 1 and reject at 2. It asserts the ship is still in `Engine.scene` at 4.9 and gone by 6.5. So the test probably assumes a `destroyTime` of about three seconds, which I still need to confirm in the controller. It also pins that nothing moves the ship's transform once removal is due. A second reject at 7, after the ship is gone, must still count, so that `successCount + failureCount` reaches 2. Code that touches `ship1` after destruction probably needs a look for null handling.